Adding or removing a data source on this observation object crashes with a null reference error when its data-source text display has not been set up. The data source list should still update correctly in that case, and the text display should change only when it exists.

Today, the add path checks whether a data source with the same Id already exists. If not, it calls dataSources.Add and then dataSourceTexItem.AddItem with an entry from DataSourceTextFactory.Create. The remove path calls dataSources.Remove and then looks up the matching child of dataSourceTexItem by Id. Both paths dereference dataSourceTexItem without a check. When that field is null, probably because no text display was created or attached, each call throws. Worse, it throws after dataSources has already changed, so the caller sees an exception even though the list was updated.

I would make only the two text-item accesses null-conditional. An early return when dataSourceTexItem is null would be wrong, because it would skip maintaining dataSources, which is the core state. In the remove path, RemoveItem stays a plain call. It is reached only when textItem is non-null, and that can only happen when dataSourceTexItem exists. Tests should cover two cases. With a null text item, adds and removes change dataSources without throwing, and duplicate Ids are still ignored. With a text item present, its children still mirror the adds and removes.